The database version step that adds the sync-date columns to EBPSettings decides whether to run only by checking for LastCustomerSync. If a database has that column but lacks one or more of the eight LastProductSync language columns, the step skips everything and the missing columns are never created. This can happen after a partial earlier run that failed partway through, or on a hand-patched database. The step should bring EBPSettings to the full set of nine columns in every case. It should add only the ones that are missing, and a rerun after a failure should finish the job.

Today Init runs a count against information_schema.columns for table EBPSettings, filtered on Column_Name='LastCustomerSync'. It sets _Exists when that count is 1. Execute then does nothing if _Exists is true. Otherwise it walks CommandList, which is a fixed list of nine ALTER TABLE ... ADD statements. LastCustomerSync comes first, followed by the FR, EN, IT, DE, NL, ES, CA and PT product-sync columns. The first failing ALTER returns the localized error, and the columns added before it stay.

The flaw follows from that ordering. LastCustomerSync is added first, so any failure on a later ALTER leaves the database with LastCustomerSync present and some language columns missing. On the next run Init sees the probe column, sets _Exists, and Execute never touches the rest. The doc comment even states this assumption openly. The same gap appears on any database where someone added LastCustomerSync alone. The step can never repair itself.

I want two things. Init should only treat the step as done when all nine columns exist. I'll widen the probe to Column_Name in the nine names and compare the count to 9 instead of 1. Execute should also stop blindly issuing all nine ALTERs, because on a partial database the ones for existing columns would fail with a duplicate-column error and abort the run. So CommandList needs the callback args. For each column it should check individually and include the ALTER only when that column is missing. For that check I'll add a small parameterised query that counts one column name, and a static helper that runs it through ITCManagerDriver.ExecuteScalar with a ColumnName parameter built by args.ManagerDriver.NewDataParameter. I could instead fetch the list of existing names once and diff in memory. But that needs a reader-style call I'd have to confirm on ITCManagerDriver, while ExecuteScalar is already used here. Nine tiny scalar queries in a one-off upgrade step cost nothing.

Some edge cases. The per-column query compares the scalar cast to int? with > 0, so a null result compares false and the ALTER is attempted rather than skipped. For the Init count, SQL Server's Count returns int, so the existing `as int?` pattern still holds. If two schemas in the database both have an EBPSettings table, the in-list count could exceed 9. Then Init would leave _Exists false, and Execute would rely on the per-column checks, which would see every column and issue no ALTERs, so that stays harmless. Per-column counts above 1 likewise count as existing. The helper wraps the command in a using block. That assumes ITCSQLCommande is disposable, which I should confirm. I'm also reusing the ExecuteNonQuery request type for a scalar call, mirroring what Init appears to do with its own command, but that deserves a glance.

Nothing outside this class should need to change. Execute's error handling and the localized message remain as they are. The doc comments on the constants, Init, Execute and CommandList need rewriting so they no longer claim the eight product columns are assumed present with LastCustomerSync.

For tests I'd pin down four cases against a scratch database. With no columns, all nine get added. With all nine present, Init sets _Exists and Execute issues nothing. With only LastCustomerSync present, the eight language columns get added and no duplicate-column error is raised. With an arbitrary subset such as LastCustomerSync, FR and EN present, exactly the remaining six get added. It's also worth simulating a failure midway, then rerunning and checking that the second run completes the set.